In DynamicCfgCall.GetGateway, the configured gateway server is held in a one-letter local named g. That makes the method harder to read and to search. The local should get a descriptive name, and the Lua table the method returns must stay exactly the same.

GetGateway builds a new Lua table from LuaMgr.Instance.Env. It reads the GatewayServer from UpgradeMgr.Instance.DynamicCfg into a local called g. It then sets the keys Tag, Ip and Port from that object's fields and returns the table. The logic is fine. The only problem is the name g, which tells a reader nothing about the value, and a single letter is awkward to grep for. I'll rename it to server. That matches the type and doesn't clash with the gateway table variable beside it.

This is purely a rename. The typed Set calls, the key strings and the return value stay identical, so Lua callers see no difference. The variable is local, so nothing else in the project needs to change. A simple test would call GetGateway and check that Tag, Ip and Port in the returned table equal the configured GatewayServer values.